Two small spots in the core code are harder to read than they need to be. The alarm-list sort wraps each key selector in a block lambda, and the running-process check in StartMainExe uses a capitalised local name. Tidy both for readability without changing behaviour.

The alarm list is returned ordered by 日時 descending, then by 件名. Each key selector is written as a block lambda with braces and an explicit return. That adds noise and means exactly the same as the expression form. In StartMainExe, the result of GetProcessesByName("MezaMachineMain") sits in a local called CheckProcesses. The PascalCase name looks like a member or type rather than a local, and the verb-like prefix misleads a reader. Renaming it to processes fits normal local-variable style.

Both edits are purely cosmetic. The sort keys and their order stay the same, so newest first with subject breaking ties still holds. The early return when the process count is greater than zero is untouched. The local is used only inside this method, so nothing else needs to change. No new test is needed; any existing tests on alarm ordering or the duplicate-start guard should keep passing unchanged.